The commerce data layer no longer builds: the recommendation translation helpers refer to the cross-sell and up-sell enum members by spellings that don't match the `EkEnumeration` definitions. These references need to match so the project compiles. Mapping between recommendation types and entry group types must keep working.

The two `TranslateRecommendationType` overloads map between `EkEnumeration.RecommendationType` and the integer value of `EkEnumeration.EntryGroupType`. They currently use `Crosssell` for both enums and `Upsell` for the entry group. The enum spellings are inconsistent. Going by the sibling code in the commerce service, `EntryGroupType` has `CrossSell` and `UpSell`, and `RecommendationType` has `CrossSell` and `Upsell`. So I match each reference to its own enum: `CrossSell` everywhere, `UpSell` for entry groups, and `Upsell` left alone for the recommendation type. Renaming the enum members instead would ripple through far more callers.

The service class has the opposite problem, using `RecommendationType.UpSell`, so it needs the same fix. Its `Jallavik.Cms.Framework.Commerce` import is probably pulling in a conflicting `EkEnumeration` and should be checked and removed. The logic stays the same: anything that is not cross-sell falls to up-sell, and `GetHashCode` still yields the enum's underlying int. A test should round-trip both types through the two overloads and check that the ints match `EntryGroupType` values.